The two methods that build a mass family from solids and export it to SAT are hard to read. Their transaction blocks use the names transaction2 through transaction5, and their catch blocks use ex2 and ex3. The numbers carry no meaning and suggest there is some earlier transaction or exception that these belong to, but there isn't. Please tidy the names so each block reads plainly and the two methods stay easy to compare and maintain. Behaviour must not change at all: the same transactions, the same order, the same logging, and the same export output.

Both methods follow the same sequence against familyDocument. First a "SolidElementToMass" transaction creates a FreeFormElement from the solid. Next a "PositionElement" transaction moves it to the original or location point. Then a "Creating view for SolidElementToMass" transaction tries OpenBuildingComponentDocument and OpenDocumentFile, each wrapped in its own try/catch that logs through Logger.LogException, and sets up a 3D view and a sketch plane. Last, an "ExportSimplifiedSolidElementToMass" transaction exports SAT and writes the companion .txt file. Each transaction sits in its own using block, and its variable is named transaction2, transaction3, transaction4 or transaction5. The catch variables are ex2 and ex3.

The numbering only avoids collisions that C# scoping already rules out. Every using statement opens its own scope for its variable, and the blocks are siblings, not nested. So all of them can be called transaction. The two catch clauses are likewise separate scopes, so both can use ex. The numbered names imply that transaction1 or ex1 exists somewhere above, which makes a reader go looking for something that doesn't matter. Plain names make the four steps read the same way in both methods.

I could instead give each transaction a descriptive name, such as createTransaction or positionTransaction. The string passed to the Transaction constructor already says what each block does, though, so a second label adds noise. A uniform name also makes it obvious that the two methods share the same skeleton, which may help if I later pull them into a helper. I'm not doing that extraction now, because the goal is a pure rename.

I have to be sure there are no shadowing conflicts. Inside the second method the first two using blocks sit inside a loop body, and the later two sit outside it, after it. None of them nests inside another transaction block, so reusing the name is legal. For the catch variables, I need to check that no enclosing scope, such as the method or a surrounding try, already declares a local named ex or transaction. C# rejects a nested local that shadows an enclosing local, so a clash would fail to compile. The compiler will catch that, but I'll check first. The catch blocks inside the PositionElement section, which sit in the middle of the method, may also use exception names. I'll leave them alone unless they clash.

Everything else stays exactly as it is. The transaction name strings, the Start/Commit pairing, the null checks on solid and on the location values, the order of the OpenBuildingComponentDocument and OpenDocumentFile calls, the view and sketch plane setup, the export call, the WriteSimplifiedRoomToFile and WriteElementsToFile calls, and the familyDocument.Save() afterwards all stay untouched. Only local identifiers inside these two methods change, so no other file needs updating.

A test can't observe local variable names, so the point of any check is to show behaviour didn't move. A good check runs each method against a sample solid in a family document. It should confirm that the four transactions still commit in order with their original names, that the .sat and .txt files still appear in SynchronizationOptions.ExportFolder under exportName, and that a failure from either document-open call is still logged and swallowed, with the view still created afterwards. A successful build proves the renames introduced no scope conflicts.